The public method `LoadMissionValues` in `GameMenu` takes a parameter spelled `missionIndexToLaod`, which is a typo for "Load". The misspelling shows up all through the method body and in IDE tooltips and signature hints. It makes the code harder to read and to search, and it looks careless in a method other menu code probably calls. The parameter should read correctly as "missionIndexToLoad" everywhere in the method. Nothing about how missions are loaded, displayed, locked or unlocked should change.

`LoadMissionValues` takes a mission index. It stores it in `currentMissionInView` and fills the mission panel from `Missions[index]`: the environment title from `EnvironmentTitles` via `missionBase`, the "n/total" counter, the summary, the details (each detail followed by a newline), the cash and XP rewards, and the sprite from `MissionImageSprite`. It then sets `isLocked`. Missions whose `MissionIndex` is non-zero read it from PlayerPrefs under "LockStatus" plus the index, defaulting to 1. Mission index 0 is forced to 0. When a mission is locked, the method shows `MissionLockScreen` and disables `StartButton`. Every one of those uses goes through the parameter `missionIndexToLaod`, so the misspelling appears on nearly every line of the method.

The fix is a plain rename of the parameter to `missionIndexToLoad`, applied consistently to every use inside the method. I considered caching `Missions[index]` in a local to cut the repetition, but that is a separate refactor. I'd rather keep this change purely about the name, so it reviews as behaviour-neutral. The PlayerPrefs key is built from the index's value, not the parameter's name, so saved lock states are unaffected.

In C# a parameter name matters beyond the method only when a caller uses a named argument. If something calls `LoadMissionValues(missionIndexToLaod: ...)`, it would stop compiling. I should search the project for that spelling. Unity UI events wired in the inspector bind by method name and argument value, not parameter name, so they should keep working, but it's worth a quick check that the method still shows up in any button's OnClick list. No other file needs to change unless that search turns something up.

There's no new behaviour to test. The useful check is that the project compiles and that opening the mission menu still shows the same title, counter, details, rewards, image and lock state for a locked mission and for the first mission. I'll leave the `else` branch past the point I'm touching as it is.